Recalculating pipe slopes should refresh the in-memory object group with every pipe it touched, and that refresh does not work reliably today. The refresh relies on each pipe's identifier, but the identifier is not fetched when the pipes are read. Both the legacy and the newer slope-recalculation commands need the identifier available so that the right pipes get refreshed after saving.

The query filter in this slope command currently fetches only the OID plus the from-level, to-level, length and slope fields. Later, the loop collects pipe ids into the `objectIds` hash set so the in-memory object group can be refreshed after the edit is saved. Because the pipe ID field is not in the subfields list, reading it from the cursor rows probably gives a null or empty value, or fails. So the refresh set is wrong. The fix is to add `element.Fields[Interfaces.StructureConstants.Pipes.PIPE_ID].ESRIName` to the fields passed to `MakeFieldsList`. I could switch to an empty subfields list to fetch all fields, but that widens every read for the sake of one column. I keep it narrow and consistent with how the other fields are resolved through the constants.

The other slope command, the one built on `FogQueryConstructor.MakeFieldsList`, has the same gap. It also gets "PipeID" added ahead of "FromLevel" so its `updatedPipeIDs` set is filled correctly. I still need to check that the loop reads the id by field name and not by a fixed index, because inserting a field would shift the indices. A test should run the command on a few pipes and assert that the collected ids match those pipes' PIPE_ID values, with none empty. It should also check that selected-only and all-rows runs behave the same way.